Two problems around the barrier screen and the main tree. When the barrier arm comes back down, the video model's OpenState returns to idle from a background thread, because the view's TwoWay binding pushes the change outside the UI thread. Anything bound to or listening on that state can misbehave. It should go back to idle on the UI thread. Separately, a saved main-tree state written by older versions, which lists every row in display order, must still restore the same tree with every address. Collapsing an address in that restored tree must remove its rows.

In AniBarrierView, once an open run ends, the code resets State to 0 directly from the task that ran the animation. The guard is that the run was not replaced (stamp equals _taskStamp), _innerState is above 0, and State is still open. Because State is TwoWay-bound, this write also sets video.OpenState on that background thread, and its PropertyChanged is raised there too. I'll wrap the guarded reset in Dispatcher.Dispatch. The check itself moves inside the dispatched action, so it is read when the reset actually happens. That way a run replaced in the meantime still cannot reset a newer open. Marshalling in the view model instead would only treat the symptom, since the view is what writes through the binding. The test in BarrierTests subscribes to video.PropertyChanged and records UiThread.IsCurrent when OpenState becomes 0. It waits for that with a longer limit, because the arm has to finish coming down, and then asserts the value is true.

For the tree, the existing restart test only covers state saved by the current version. The older form stored OpenedTree as the full list of rows in display order. The restore path probably reads that list as something else, so it may rebuild the wrong tree or leave rows that a collapse cannot remove. I still need to look at how MainViewModel consumes OpenedTree and make it accept both forms.

To test this, I first change the second run from a using declaration to a using block, so that its tree and service provider can be reached after it is disposed. From there I take ISettingsService, set OpenedTree to the rows of the restored tree, and save the serialized State under AppPropertyInd.State. Then I start a third run. It must show the same names as before. After toggling address 101's row at level 0, no row with NumSelector 1 should remain.